Calling ToString on a credit card entity whose card type has not been set yet throws a NullReferenceException. It should instead return a readable description, treating the missing type as empty, so that logging or displaying a partially filled card does not crash.

ToString currently builds "credit card " plus creditCardType.ToLower() plus either " with no reference number" or " #" and refNumber. Both branches call ToLower directly on creditCardType. When the type was never assigned, the field is null and the call throws. The doc comment even documents this as a known hazard. ToString gets called implicitly by debuggers, logging and string concatenation, so an object that is half built shouldn't be able to blow up there.

I'll coalesce creditCardType to string.Empty before lowering it, in both branches, and reword the comment to say an unset type reads as empty. Guarding only inside ToString keeps the rest of the class and its setters untouched. A null type then produces "credit card  #123", with a double space. That's acceptable for a description string. Tests should cover a null type with and without a refNumber, and confirm that a set type still gets lowercased.